The traffic car controller works, but it reads sloppily. Its braking method's name is misspelled, it reaches a waypoint's position through a redundant transform lookup in two places, and it multiplies engine power by a pointless 1. This is part of a wider tidy-up of the same habits across the driving scripts. I want the code cleaned so it is easier to read and search, while the car drives, steers and brakes exactly as it does now.

Each frame the controller decides whether to apply gas. If not, it calls BrakesTheCAr, which zeroes motor torque on the four wheel colliders. For steering it builds a waypoint position at the car's own height from target[waypoint].transform.position, then turns the car with a Slerp toward a LookRotation at the same position. CollidersPower computes power as power * enginePower * 1 and applies it to the colliders.

target[waypoint] already has a position, so it is a Transform, and asking a Transform for its transform returns the same object. Reading .position directly gives the same value with less noise. The * 1 does nothing either. I am cleaning these in place rather than restructuring, for example caching the waypoint in a local. The goal is a clean read with no change in behaviour, and keeping the rest of the code as it is makes that easier to check. The comment that describes enginePower scaling still holds, since the arithmetic is the same.

Renaming BrakesTheCAr to BrakesTheCar is the only step with reach beyond the expressions. It has no access modifier, so it is private, and the call in the no-gas branch is the only one I need to update here. A method name passed as a string to Invoke or SendMessage would not be caught by the compiler, though, so I still need to search the project for the old spelling. A test should confirm that torque values, brake behaviour and waypoint steering are identical before and after, including the height-levelled reach check and the wrap after the last waypoint.